When a product is uploaded to a shop's server, the item's fields go out under names the server and its download path do not share ("title", "outerId", "num", "approveStatus", "desc"). So a later download does not bring the edited name, seller code or shelf state back intact. Uploaded items should use the same field names the rest of the system reads.

Right now the upload body is built from the product row with the keys title, outerId, num, approveStatus and desc, with sellerId and price alongside. The onsale/instock operations send approveStatus as well. The test now expects the stored item to carry name, code and status. It also expects a product download afterwards to leave the local name, code and 仓库中 state as they were. That suggests the reader side works with those names. The simplest fix is to use the same names on the writing side. Adding a mapping layer on download would keep two vocabularies in step for no gain.

Both places have to move together, or a delist will write a status key that nothing reads: the full item body and the product_onsale/product_instock field patch. The state mapping stays the same: 出售中 gives onsale and anything else gives instock. Content is still the empty string when sp_itemContent has no row. A test should upload, edit the name and seller code, delist, upload again, check name, code and status on the server, then download and confirm the local item is kept.